The client UI tests for trade sets leave two behaviours unchecked. In the recipient search dialog, pressing OK when the search matches nothing should show "Choose a recipient." and keep the dialog open, but no test covers that. Saving a trade set that has legs should store each leg as a trade carrying the set's BrokerSpecificIntradayTradeSetId, and that is not verified either. The existing scenarios should cover both, so that a regression in either path is caught.

Right now the party search test opens RecipientSearchForm, types "equity opt" into textEdit_Search, checks for one result and presses simpleButton_OK. It never tries OK with an empty result set. I want to drive that case first. I type "no such desk" and click OK through BeginInvoke, because the message box would block a synchronous call on the UI thread. Then I answer the box with AnswerMessageBox, assert its text is "Choose a recipient." and assert the form is still open with IsOpen. After that the usual path runs, but I call Select(0) before OK. Once the dialog rejects OK without a selection, the test should not depend on a row being selected implicitly. Whether the form auto-selects a single result is worth checking, and the explicit select makes the test robust either way.

The second scenario stops after checking the market name and that there are two TradeManagers. I extend it to save. I collect each leg's Info__BrokerSpecificIntradayTradeId, click barButtonItem_Save, and wait with WaitUntil until ClientDriver.StoredTrade returns a row for every leg. Only then do I call WaitForTheEndOfTheSave.

The point is that a set with legs is saved leg by leg, not as a bare set. So the assertion checks that a stored leg row has a BrokerSpecificIntradayTradeSetId equal to the set's id, read through ServerSamples.Field. One leg, legs[1], is enough to pin the link, while the wait already guarantees that all legs were stored. The timeouts (30 and 60 seconds) follow the style the file already uses.